The hidden COM interfaces for the backup manager and the stored backup settings are named BackupManager___v0 and Backup___v0. Those suffixes are awkward for callers. Other interop code, such as the backup job's BackupManager property, refers to the manager by its plain name. The two interfaces should be exposed as BackupManager and Backup so every reference agrees and the code builds cleanly.

Right now this file declares the two hidden ComImport interfaces as BackupManager___v0 and Backup___v0. Each has its fixed Guid and its DispIds. I don't know why they carry the ___v0 suffix. The BackupJob interface and its implementing class now expose a BackupManager property typed as BackupManager, marshalled as an interface pointer. That only resolves if the manager interface has that exact name. So I rename both interfaces to their plain names.

Renaming only the C# identifier leaves the Guid and every DispId as they are. COM binding does not change. I also fix the doc comment on SpanMultipleDisks so it names Backup instead of Backup___v0, keeping the short-versus-bool note accurate. I still need to search the project for remaining uses of the old suffixed names in casts, fields or other declarations, and update them. A clash may also arise if something else is already named Backup or BackupManager in the namespace. A compile-level test should confirm that BackupJob.BackupManager resolves to this interface and that the Guids are unchanged.